The dodge passives "Artful Dodger" and "Skeletal Dodging" currently make a hero worse at the roll they are meant to help with. Their second roll lowers the chance of a successful result instead of giving a second chance at one. The attack bonus for a weapon family should also never stack with the bonus of a different family. The passives should reward their owners as their names promise.

In the roll just above ImmuneTo, a first draw below divisor/10 leads to true. For a hero with either dodging passive, though, a second draw below divisor/10 turns that result into false. Without the passive, the method returns true with probability p = divisor/10. With it, the chance falls to p times (1 − p), which is backwards for a reroll. I want to invert the structure. A first draw below p returns true. Otherwise the passive grants one more draw, and that draw returns true if it is below p. The base chance stays exactly p, and the passive lifts it to p + (1 − p)p. A test with a seeded or stubbed PrimaryData.Rand should pin down both cases, including the divisor=9.0f path.

In the attack bonus, the wand, shuriken and dagger checks are separate ifs after the first family branch. I am chaining them with else if so that at most one family bonus applies. Families 4, 8 and 7 already exclude each other. What changes anything is how the chain relates to the first branch, which adds Spirit/100, so I still need to check that branch's condition for overlap.